Several ProtoFlux node classes in the variables area name the node interfaces by fully qualified paths that do not exist. DataModelTypeStore and DynamicVariableAction list `global::FrooxEngine.ProtoFlux.Core.INode`, even though INode lives under `global::ProtoFlux.Core`. DynamicVariableAction also lists `global::FrooxEngine.FrooxEngine.ProtoFlux.IMappableNode`, which has a doubled namespace segment. Because of these paths the type declarations do not resolve and the nodes cannot be built or used. The base-type lists should point at the real interfaces. The nodes should keep implementing the same set of interfaces they already declare.

Today DataModelTypeStore derives from ProxyObjectFunctionNode, with a long interface list that includes `global::FrooxEngine.ProtoFlux.Core.INode` next to `IProtoFluxNode<global::ProtoFlux.Core.INode>`. The generic argument on the second entry already uses `global::ProtoFlux.Core.INode`, so the plain INode entry is the one that is wrong. DynamicVariableAction has the same INode mistake. It also names IMappableNode as `global::FrooxEngine.FrooxEngine.ProtoFlux.IMappableNode`, yet a few entries later it uses the bare `IProtoFluxNode<IMappableNode>`, which probably resolves through the file's usings to `FrooxEngine.ProtoFlux`.

The cause is namespace prefixes that went wrong in the fully qualified names. I will write INode as `global::ProtoFlux.Core.INode` and IMappableNode as `global::FrooxEngine.ProtoFlux.IMappableNode`. I could drop the qualification and rely on usings, but many other entries in these declarations are fully qualified with `global::`. Keeping that style avoids any ambiguity between the ProtoFlux and FrooxEngine.ProtoFlux namespaces. I am leaving the base class and the remaining interfaces alone.

The same bad INode path shows up in the sibling stores: DataModelObjectFieldStore, DataModelObjectRefStore, DataModelObjectAssetRefStore and DataModelValueFieldStore. Those need the same correction. OnStart has its own mistakes. It uses `global::FrooxEngine.FrooxEngine.ProtoFlux` for FrooxEngineContext, ProtoFluxEngineProxy and IProtoFluxNode, and `global::ProtoFlux.Runtimes.Execution` for ISyncNodeOperation and INodeValueOutput. Each of those should move to `global::FrooxEngine.ProtoFlux`.

I notice that several base classes, such as `global::FrooxEngine.FrooxEngine.ProtoFlux.ProxyObjectFunctionNode`, still carry the doubled prefix. Whether that namespace really exists still needs a look before I touch those references. Other files probably have the same pattern too, so I will search for both bad prefixes.

A test should do three things. It should compile the node assembly. It should check by reflection that DataModelTypeStore and DynamicVariableAction implement `ProtoFlux.Core.INode`, and that DynamicVariableAction implements `FrooxEngine.ProtoFlux.IMappableNode`. It should also confirm that DataModelTypeStore's NodeType still returns the runtime DataModelTypeStore type.